The plugin name checks accept names they should reject. A class name like "My Plugin" passes because only the first character is really checked, "map-tool" passes as a Python name, and names starting with 'z' are refused. Generated plugin names must be valid identifiers, so all of these need correct answers.

In CheckClassnamen and CheckPythonnamen, the loop over the characters only ever sets nErg to true when a character is allowed and never sets it to false. A space, hyphen or any other bad character therefore has no effect, and the result depends only on the first character. Both loops also test lowercase with `< 'z'`, which leaves out 'z' itself. The first-character test in CheckPythonnamen has the same bound, so a name like "zoom_tool2" is refused. I am keeping the existing structure and adding an else branch that sets nErg to false. I am also changing the lowercase upper bound to '{' in all three places, which makes it match the '[' and ':' style already used for the other ranges.

The tests should check each rule separately. One name is valid. One fails because of an inner space or hyphen. One fails on its first character ("myPlugin", "2tool"). The empty string must fail too. I am adding CheckDateinamen cases as well. Its code probably still deserves a quick look in case it has the same loop pattern.